Several loops and property reads in the dialog and list-window code still cast values to `int` or `bool` even though those values already have that type, for example `oChosenList.ItemCount` in the item-choose dialog. The casts add noise, hide the real types, and make reviewers wonder whether a conversion is happening. The redundant casts should be removed across these files so that the code reads as plainly typed C#. Behaviour must stay exactly the same: loop bounds, duplicate checks and selection handling must not change.

In `DBItemChooseDialog`, four loops walk the chosen list with a 1-based index from 1 up to and including `(int)oChosenList.ItemCount`. They sit in the routine that detects duplicates by record ID, in the two places that check whether an item is already in the list before adding, and in the routine that returns the chosen entries in list order. The cast suggests that `ItemCount` might be some other type. The related list-window code makes the same assumption, assigning `oList.ItemCount` to the int `nItems` and reading `SelectedCount`, `ItemIndex`, `CheckBoxes` and `Selected`. Once the casts are dropped there, those members are probably already typed `int` or `bool`, which makes the cast a no-op. I should still confirm the `ItemCount` declaration on the list view type before I trust that.

The cleanup keeps the loop shape exactly as it is: `<=` comparison, start at 1, same loop variables. Only the explicit conversion is removed. I'm not rewriting these as zero-based or foreach loops. The `GetItemAttributes` calls are 1-based, so changing the index scheme would risk off-by-one errors for no gain. The `__Usual.ToObject` casts on the item attributes stay as they are, because those really do convert from a dynamic value. The same treatment goes to the array helpers, where `Length` and `Count` already give `int`.

If `ItemCount` turned out to be a wider or dynamic type, removing the cast would either fail to compile or silently change which comparison overload is used. A clean build is therefore the main check. A test should cover an empty chosen list, where the loop body must not run; a list with one entry; and adding a duplicate record ID when `lAllowAddingItemMoreThanOnce` is false, which should still be rejected.